When the admin data download fails, because of a network problem or a bad token, the code still takes whatever text came back, caches it and parses it. It then builds the admin data from a missing or garbage result. A failed download should be reported as a user validation error. The cache should stay untouched, and no admin data should be built from nothing.

At present this coroutine creates a UnityWebRequest with a DownloadHandlerBuffer and the X-Auth-Token header, and yields on SendWebRequest. It then reads downloadHandler.text without any check, passes that text to WriteToCache, and parses it with FromJSON into _cachedUnverifiedProto. After that it unconditionally constructs a new AdminData from that proto on Toolbox.Instance. If the request errors, the cache is probably overwritten with an empty or error body. FromJSON gets fed junk, and AdminData may be built from null. The request is also never disposed.

I'll wrap the request in a using block so it is released either way. I'll only cache and parse when request.error is null or empty. Otherwise I'll report through SystemInformationController.Error with Message.MessageModule.USER and UserError.USER_VALIDATE_ERROR. Separately, I'll guard the AdminData construction on _cachedUnverifiedProto being non-null. That guard also covers the path where the proto was expected to come from somewhere other than this download, and reports "Admin data missing" there. The null reset afterwards stays as it is. A test should simulate a failed request and check three things: the cache is not written, AdminData is not replaced, and an error is reported.